Nothing pins down how the legacy cache web service endpoint is treated across deployments. It should be allowed on premises, refused in the cloud unless legacy web services are enabled, and always refused under the FedRAMP environment. Without a test, a regression here could go unnoticed.

The test class already builds a validator from named settings through its Validator helper and checks IsValidRequestToAvailability against URLs. IsAllowedLegacyService presumably reads EngineRunningInCloud, wsLegacyEnabled and ExecutionEnvironmentType, the settings whose names CPrirenorSettings exposes as keys. I want a theory that fixes the expected outcome for each combination rather than probing the method's internals. I also need to check that the Validator helper accepts several name/value pairs, including a string value for the environment. The URL is a plain cache path under webservices.

The cases are these. On premises with the flag off, the call is allowed. In the cloud with the flag off, it is refused. In the cloud with the flag on, it is allowed. I also include a case where the flag is on and the environment is CloudFedramp, with EngineRunningInCloud left false. That case is refused, which pins that FedRAMP overrides the flag regardless of the cloud bit. An empty environment string stands in for the ordinary environment.